The settings view can look saved and verified when it is not. If the update interval is empty or not a number, or saving the settings throws, the user gets an error message, but the view still locks as if everything were saved. Verifying the Windows account marks it as verified even when the ObveBex service could not be switched to that account. Reopening the fields for editing also keeps the earlier verification, so changed credentials can be saved unchecked. The view should show saved or verified only when that is actually true.

Today `WriteConfiguration` returns nothing. It bails out early when a field is empty or when `UppdateringsIntervallTextBox` does not parse as an int. When the write throws, the catch logs the exception and shows it in a message box, then falls through to `ConfigurationManager.RefreshSection("appSettings")`. `SaveButtonFunction` has no way to tell these outcomes apart. As long as `WindowsCredentialsOK` is true, it calls `WriteConfiguration` and then always runs `Hide_buttons_and_disable_typing` and sets `Editsbutton` to "Redigera". The comment there even admits that the view locks after an early return. The user sees an error and a locked view at the same moment, and has to press edit again to fix the input.

I'll have `WriteConfiguration` return a bool: false on each early return and in the catch, true after the refresh. `SaveButtonFunction` then locks the view only on true. I could throw from `WriteConfiguration` instead, or move the locking into it. But every failure path already shows its own message to the user, so a plain success flag is the smallest honest signal, and the caller stays in charge of the view state. Returning false from the catch also skips `RefreshSection` after a failed write, which seems right.

The verification side has the same flaw. In `VerifyWindowsCreds`, once `pc.ValidateCredentials` passes, the result of `ChangeServiceAccountInfo("ObveBex", ...)` is ignored, and the verify button is hidden and the "Authorize" image shown anyway. I'll check that result. If it fails, I show a message that the account for ObveBex could not be changed, and return before the button and image change. I still need to confirm that `ChangeServiceAccountInfo` really returns a bool that reflects success, not just a call that did not throw. The comment in `SaveButtonFunction` says `WindowsCredentialsOK` is set only by `VerifyWindowsCreds`, so I also need to confirm it is set after the hidden and image lines. That way the early return leaves it false.

There is a third hole. `Show_buttons_and_enable_typing` reopens the fields but keeps `WindowsCredentialsOK`. A user can edit the username or password and save without verifying again. Resetting the flag there closes that. I should also look at whether the verify button and image get restored when editing resumes, or the user may have no visible way to verify again. This fits the parallel work elsewhere: switching companies now clears the earlier checks, and a broken config file now throws instead of silently giving defaults, which is the same rule of not pretending state is valid.

Tests should pin down three things. First, a save with a non-numeric or empty interval, or with a failing write, leaves the fields editable and `Editsbutton` unchanged. Second, a failed service account change leaves the view unverified and `WindowsCredentialsOK` false. Third, entering edit mode after a successful verification forces a new verification before saving works. These are WPF code-behind paths, so they may be easier to check by hand than with unit tests.